When one of our game tests waits for a condition that never comes true, the failure says only "never: …". That gives no clue whether the title or main screen ever came up, whether the network connected, or what the client sent. New test suites also keep repeating the same start-server/start/login setup and need a way to read the on-screen note text. Diagnosing and writing tests should be quicker.

Today Game.Until runs Host.Frames(1) up to 2500 times until the condition holds, then asserts the condition with the message "never: " plus the description. When a login or packet test stalls, that message cannot tell a missing TitleTask from a stuck NetworkTask. My plan is to return early if the condition holds. If it does not, I fail with a message that adds a snapshot: whether the TitleTask exists, whether MainTask.m_MainTask is set, the network task's ConnectStatus (or "none"), the sizes of NetworkTask.m_C2M_Queue and m_C2M_BackupList, and the type names in Net.Sent if a fake server is running. Net can be null when no server was started, so that part has to guard against null. The snapshot is built only on failure, so passing tests pay nothing.

The new framework and reconnect tests repeatedly need a logged-in client. So I'm adding LoggedIn, which wraps StartServer(setup), Start(country, channel) and Login() and uses the same defaults as Start. I'm also adding Note(), which returns the text of the UILabel on "Panel/NoteObj", or null when no note is on screen. The helpers need no tests of their own. The suites that use them, such as the PostPacket reply/time-out test, exercise them.